The client proxy for the routing web service (ST4WsRouter) is missing three operations the service offers: SetIntegrador, GetTime and GetStatusRoteador. Callers cannot identify themselves as an integrator, read the router's clock, or check whether the router is up without writing their own SOAP calls. I want the proxy to expose these operations like it already exposes GetCustodiaPapel and the others: a blocking call, the Begin/End pair, and the event-based async form with a completion event. Only then can client code use them in the same way as the rest of the router API.

The proxy class in the routing namespace wraps each router operation in a fixed pattern. The pattern is a synchronous method decorated with SoapDocumentMethodAttribute, using literal use and wrapped parameters in the router's namespace. Next come Begin and End methods built on BeginInvoke and EndInvoke. Then two Async overloads: one without a userState that forwards Nothing, and one that sets up a SendOrPostCallback on first use and calls InvokeAsync. Last is a private On...OperationCompleted handler that raises the public Completed event. GetCustodiaPapel and its GetCustodiaPapelCompleted event are the most recent members built this way. Nothing in the class handles SetIntegrador, GetTime or GetStatusRoteador yet.

The service has grown those three operations and the proxy has not caught up. With no matching methods, client code has no typed way to reach them. Invoke is protected on the base SoapHttpClientProtocol, so callers cannot even send the operation name themselves. I will add the members to the class rather than have callers build requests by hand. That keeps the SOAP action, the request and response namespace, and the serialization identical to every other router call. It also means the Url and credentials settings already on the proxy apply to these calls too.

The three operations differ slightly in shape, and I need to respect that. SetIntegrador takes a single string p_integrador and returns nothing. So the synchronous form is a Sub, EndSetIntegrador only calls EndInvoke, and the completed handler raises a plain AsyncCompletedEventArgs with the error, cancelled flag and user state, but no results. GetTime and GetStatusRoteador take no arguments, so they pass an empty array, New Object(-1) {}. Each returns a string, which I read from results(0) with CType to String. Their completed events need typed event args, GetTimeCompletedEventArgs and a matching one for GetStatusRoteador, which expose Result. As elsewhere, the callback field is only assigned when it is Nothing. The handler raises the event only when the backing event field is non-Nothing, so no subscribers means no work.

Several supporting declarations have to exist for the class to compile, and I still need to check each one. They are the private SendOrPostCallback fields SetIntegradorOperationCompleted, GetTimeOperationCompleted and GetStatusRoteadorOperationCompleted, and the public events SetIntegradorCompleted, GetTimeCompleted and GetStatusRoteadorCompleted. They also include their delegate types and the two typed EventArgs classes. GetStatusRoteadorAsync points at OnGetStatusRoteadorOperationCompleted, so that handler has to be written too, raising GetStatusRoteadorCompleted with the string result. The other router and Logon proxies in the project are being brought up to date at the same time with their own missing operations and event-args classes. I should keep names such as GetVencOpc consistent and avoid declaring any type twice in the same namespace.

For edge cases, passing Nothing for p_integrador should serialize as an omitted or nil element rather than fail on the client. I should check the service's handling separately. A failure inside GetTime or GetStatusRoteador during an async call must surface through the event args' Error. Reading Result should then throw through RaiseExceptionIfNecessary and not return a stale value.

A test should pin down several things. Each call must send the expected SOAPAction and operation element under the router namespace, and SetIntegrador must send its argument under the element name p_integrador. GetTime and GetStatusRoteador must return the server's string unchanged from both the blocking and the Begin/End paths. The async forms must raise their Completed event exactly once, carry the userState through, and report errors rather than swallow them.